When a CSV import hits a row whose X1 or Y1 is not valid, the rows read before it stay in the points table even though the import stops. If the user then picks other columns and presses OK again, those points are added twice. A failed import should leave the table as it was.

Today, in each of the three CSV column-mapping forms, the loop over _csvMultipleReadDataTable appends to _globalDataTable row by row. The first row whose X1 or Y1 fails validation ends the handler with a bare return. The dialog stays open, but everything appended before that row stays in the shared table. A retry with corrected columns appends those same rows again. The fix is to record _globalDataTable.Rows.Count before the loop and, on the failure branch, remove rows from that index until the count is back, then return as before. Removing only from that saved index keeps points that were there before the import.

I could instead validate every row first and append only after that pass succeeds. But that duplicates each loop's validation, and each loop does more per row, including a check for locations already in the table. The rollback is much smaller and changes nothing on the success path. It does assume the loop only appends and never edits existing rows, so that duplicate-location branch still needs a look. I'll also update the comments, which currently say rows stay behind. In two forms the comment claims no message is shown; I believe the validation call shows one itself, and the test will confirm that.

The test uses a CSV whose third row has "x","y" in the first mapping's X1/Y1 columns. It first maps ID, X1, Y1 to columns 0–2, and if that attempt does not succeed it retries with X1/Y1 on columns 3–4. It asserts that "You must enter valid data" was seen and that the IDs come out as exactly CP1, CP2, CP3, each once.